The store script tracks which item the player is currently viewing (health kit, quiver, axe, sword, hammer, mace or skull) in a public static integer called simply `x`. The name says nothing about its purpose. That makes the purchase, reward, highlight and navigation logic hard to read, and it is easy to confuse with coordinates in the surrounding position code. Please give this field a clear, descriptive name that reflects the currently shown store item. Store behaviour must stay exactly the same: selection, cycling, buying, ad rewards and equipping.

Right now `Store` keeps a `static public int x` that acts as the index of the item on display. `Start` sets it to 3, which is the sword. The seven item buttons (`healtFunc`, `quiverFunc`, `axeFunc`, `swordFunc`, `HammerFunc`, `maceFunc`, `skullFunc`) set it to 0 through 6. `LeftBtnFunc` and `RightBtnFunc` step it down or up and wrap from -1 to 6 and from 7 to 0. Several places read the same index. `onMediaFinished` uses it to grant the item when the ad is watched. `Buy` uses it to pick the price and the PlayerPrefs key. A `switch` uses it to place the selection highlight objects. `equipedGet` copies it into `weaponCount`.

Nothing is broken in behaviour. The problem is readability. In a class full of `Vector3` literals and `localPosition` assignments, a field named `x` looks like a coordinate, not an item selector. Each reader has to work out that it is really "which store item is shown". A name like `shownItem` says that directly at every use.

I am choosing a plain rename over the larger refactors the code seems to invite. An enum for the seven items would read better still. But it would change the field's type, and the `weaponCount = x` assignment and any integer comparisons elsewhere would then need casts or changes. Turning the field into a property, or making it an instance field, would change how other scripts reach it. Because `static public int` stays as it is, every access pattern stays valid apart from the identifier itself. The numeric values, the starting value of 3, the wrap bounds and the branch order all stay untouched.

There are a few things to be careful about. Every reference inside the class has to move, including the pre-increment and pre-decrement in the arrow handlers and the comparisons against -1 and 7. A missed one would not compile, since no other `x` is in scope there. The button callbacks that the UI probably wires up by method name keep their names, so those hookups should not be affected. A static field is not serialized by Unity, so no scene or prefab data is tied to the old name.

The main open question is outside this class. The field is public and static, so other scripts may read or write `Store.x`, for example to sync `weaponCount` or to preselect an item. I still need to search the project for such references. Any hit would have to be renamed at the same time, or the project will not compile. If the search finds nothing, this one file is the whole change.

A check should pin down that behaviour is identical. After `Start`, the index should be 3. Pressing left from 0 should give 6, and pressing right from 6 should give 0. Each item button should set its own index. `Buy` with enough coins should deduct the same amounts and set the same PlayerPrefs keys for each index. A completed ad view should grant the same item for each index. `equipedGet` should still copy the current index into `weaponCount` when the loaded level is not 4.